Two problems in the rule design code. First, opening a rule project replaces the current project and hooks its update event before the file has loaded. If loading fails, the designer is left holding a half-built project, and update events raised while loading can fire as if the live project changed. The current project should only change after a successful open. Second, relative path computation treats a folder such as c:\ab as lying under c:\a, and it mishandles a source path with a trailing backslash. This produces wrong relative paths for sibling folders whose names share a prefix.

In OpenProject I currently assign the new RuleProject to _currentRuleProject, subscribe _currentRuleProject_RuleProjectUpdated, and then call Open. If Open throws, the field already points at an unloaded project. Any RuleProjectUpdated raised during Open also reaches the designer handler too early. I'll build the project in a local, call Open first, then attach the handler, and only then assign the field before OnCurrentProjectUpdated(ProjectUpdateAction.Loaded). Swallowing the exception is the wrong fix, because callers should still see the failure. Whether Open raises RuleProjectUpdated at all still needs a look, but subscribing after loading is correct either way.

In the relative-path routine, pathTo is lowercased and has its trailing backslash trimmed, but pathFromCheck is only lowercased. A trailing separator on the source can therefore survive into the climbing logic. I'll trim it the same way. The climb loop walks pathRootCommon up through ParentDirectoryPath until pathToCheck.StartsWith(pathRootCommon). That is a raw string prefix test, so c:\a matches c:\ab\x.txt, and the loop stops one level too early and emits a bogus tail. I'll accept only exact equality or a prefix followed by Path.DirectorySeparatorChar, so matches fall on whole folder names. The pathRootCommon != "" guard still ends the loop once no backslash remains. The comment that documents the old prefix behaviour needs rewriting to match.

Tests should cover c:\a\f.txt to c:\ab\g.txt, which must no longer treat c:\ab as inside c:\a. They should cover a source with a trailing backslash, the normal c:\a\b to c:\a\c case giving "..\c\g.txt", and an exact-match target. A further test should check that a failing Open leaves the previous current project in place.